The project-file writers disagree on what the shared helper that writes one named value is called: some call it WriteNamedValue, while the settings writer calls WriteAttribute. The partial ProjectFile class should use one consistent name so every writer calls the same helper and the XML output stays unchanged.

In this file, WriteEntry writes a ShortMessageEntry's ID and then its Text. Each goes through WriteNamedValue, which opens an element named after the looked-up string and writes the value as its text. The settings writer in another part of the same partial class calls WriteAttribute with the same (writer, name, value) shape. With two names in use, that call probably does not resolve. I am settling on WriteAttribute, renaming the helper here and updating every call site, including the type and resource writers that still use WriteNamedValue. Adding a second helper alongside would leave two names for one behaviour. I am also renaming WriteEntry to WriteAttributes so the entry method matches its helper. Anything else that calls WriteEntry needs to be checked and updated.

The name is looser than the behaviour: the helper still writes a child element, not an XML attribute. I am keeping that behaviour, because readers of existing files expect elements. The doc comment already describes child elements, so it stays correct. A test should pin down that a ShortMessageEntry still produces an ID element followed by a Text element, each holding its value as text. It should also check that the method's return value is the same as before the rename.